The monthly-weight form (UI_SPA_FC_0006) sets each field's edit mode and validation type with names that no longer match the shared SOLRIFEN control library. Those names probably no longer exist there, so the form does not build and cannot be opened in the designer. Other SPA10 forms are being moved to the library's single set of names. This form should follow, using the same names, and each field must keep its behaviour: the code field editable only for new records, the stop date never editable, and the other fields editable when adding or editing.

InitializeComponent in UI_SPA_FC_0006 configures its bound controls through two properties from SOLRIFEN.UI.UserControls: EditMode (a ControlEditMode value) and validType (a ValidType value). Today it uses AddAndEdit for numId, numNName, txtVName, cbVStop, numNCompanyid and dtcDTstamp. It uses AddOnly for numNCode and ReadOnly for dtcDStop. For validation it uses Number, PositiveInteger and Date. The sibling SPA10 forms in the same library update use other spellings for the same ideas, such as Add, Browse, Editable, Insert, DataInsertDisabled, Int, Decimal, datetime and VT09. The library now seems to expect one vocabulary. Edit modes are AnyEdit, NewEdit and NoEdit. Validation types are NumberValidate, DateTimeValidate and DefaultValidate. Until this form is moved over it probably will not compile against the current controls.

The mapping follows from what each old name says. AddAndEdit means editable both when adding and when editing, so it becomes AnyEdit. AddOnly on numNCode means the code is set once on a new record and then locked, which is what NewEdit expresses. ReadOnly on dtcDStop becomes NoEdit. The sibling forms map Browse to NoEdit as well, so this stays consistent. For validation, the numeric fields (numId, numNCode, numNName, numNCompanyid) move to NumberValidate. The two date controls (dtcDStop, dtcDTstamp) move to DateTimeValidate, the same target the other forms use for their date fields.

I am changing only these two properties in the designer code. I am not rebuilding the form or adding runtime code that sets modes. Every other setting stays as it is: labels, widths, DecimalPlaces, TabIndex, TabStop and Visible. Editing the designer file directly keeps the designer able to round-trip the form. It also keeps this change as mechanical as the matching work in the other SPA10 forms, so reviewers can check each form against the same mapping.

numNCode needs a closer look. It was PositiveInteger and becomes NumberValidate, which may accept zero or negative values. Its DecimalPlaces of 0 still blocks fractions at the control level. I still need to check whether NumberValidate or the save path rejects non-positive codes. If neither does, that check should be restored so the form does not quietly accept codes it used to refuse. The date fields also need a check. Date may have ignored the time part where DateTimeValidate does not, although both date controls keep ShowUpDown and their formats. Hidden fields (numId, numNName, numNCompanyid, dtcDTstamp) keep Visible = false. Their new edit mode only affects how the template reads and writes them, not what the user sees.

Other forms under QUADEDOR.SPA10 need the same treatment, and some also lose using directives they no longer need. The seasonal form drops QUADEDOR.Proxy.SYSTEM_0004, and another drops SOLRIFEN.UI.Common.TableColumnInfo. I should search this form's code-behind for any leftover reference to an old enum member or to those namespaces, in case it compares EditMode values directly.

A test should open the form in add, edit and browse states and check the resulting state of each control. It should confirm that numNCode is enabled only when adding, dtcDStop is never enabled, and txtVName and cbVStop are enabled in both add and edit. It should also show that a non-integer code is refused and that the code field's positive-only rule is still enforced somewhere. Last, it should confirm the designer still loads the form without errors.